The game now pushes its main menu as the first state when it starts, so the framework tests that call TestApp.Start() no longer begin with an empty state stack. They push and pop states and log the transitions, and the main menu mixes into that. These tests need a clean stack again so they check only the framework's own states.

The state-manager tests each start with TestApp.Start() and then push their own states. PushSetAndPopRunTheStatesInOrder clears Log and subscribes to StatePushed and StatePopped. AStateLoadsItsSceneAsItsContentAndUnloadsItOnPop waits for MapState to be active. AMessageBoxReportsTheCommandItWasClosedWith sets MessageBoxType to UnityPopupState. Once the app root pushes MainMenuState at startup, the main menu sits under whatever each test pushes, and it can still be going through its own transitions. That can make the test's states run in a different order or against a state the test never expected.

I don't want to turn off the main menu in the real start path, or thread a flag through app setup only for tests. A small helper in the test support is simpler: it starts the app, calls PopAll, and runs until ActiveState is null, so the pop has really finished. The three tests then call that helper. The order test should still pin down exactly the Pushed/Popped sequence for its own states, with no main-menu entries in it. Other tests that rely on the main menu keep using Start().